Rows of the dbcanlibrec table, which describe the signals of a CAN library, have no record object to load into. The data mapper and the editing dialogs have nothing to fill or edit. I need one record per signal that holds every stored column, including the CAN identifier as hex text. It must load its linked parameter and library on request. It must decode its signal from a received message into that parameter, and place the parameter's current value into an outgoing message. Without it, library-driven CAN diagnostics cannot read or send any signal.

The file already has a data mapper between CanLibRec objects and the dbcanlibrec table. Its init runs first so that Tablename is set before any query. The record class the mapper fills is not defined beside it, though. So I write the class in front of the mapper, derived from PDBase through base(true). It gets one property per column: CanId, Ordernummer, Messagelength, Diagnose, Name, Code, Comment, Tabel, LibraryId, IDParameter, Inout, IdLen, Size, Byte, Bit, Multiplier, Offset, Display, Endianness and the two conditional fields. The edit dialog works on the id as text, so CanIdentifier formats CanId as hex. It parses trimmed input with TryParse, which means an empty or wrong entry becomes 0 instead of throwing. ConditionalByte starts at -1, meaning no condition.

Linked objects load lazily. CreateParameter builds a Parameter through DMParameter on the same Dbase and marks it with ParentId and IsCanLibRec. CreateLibrary loads the library through DMCanlibr. Both load only once unless New is passed. Those members on Parameter and CanLibr still need a check, because the record relies on them.

For the bit layout I considered walking the signal bit by bit with DBC-style Motorola numbering. I rejected that because it is harder to get right, and one 64-bit word handles both endiannesses with a shift and a mask. For lsb, data byte 0 is the lowest byte and the signal's lowest bit sits at Byte*8+Bit. For msb, byte 0 is the highest byte. The signal covers (Bit+Size+7)/8 bytes starting at Byte, so its lowest bit is at (8-Byte-bytes)*8+Bit. GetRaw and SetRaw share this Frame helper, which keeps reading and writing symmetric.

Process decodes according to Display:
- Text reads Size/8 characters from Byte and trims trailing nulls.
- sdec sign-extends when Size is below 64.
- hex and bin print the raw value unscaled.
- bool sets blnValue.
- table looks up FindTable and uses its Discription.
- Everything else, including udec and an unset 0, scales by Multiplier and Offset.

A Multiplier of 0 counts as no multiplication, so the record never divides by zero. A message that fails the condition, or whose data is too short for the condition byte, is skipped. The canmessage getter builds the outgoing CanMess once, with CanId, ExtendedId for IdLen 29, and Messagelength or a default of 8. On every access it writes the parameter's value, unscaled and rounded, into AlterData. The CanId setter keeps that cached message in sync.

Several edge cases need care. A position outside 0..63 makes GetRaw return 0 and SetRaw leave the data as it is. A Size of 64 or more uses a full mask, and a Size of 0 or less gives an empty mask. Negative values go through long into ulong and are masked, which yields two's complement. Frame reads data[0..7] unconditionally, so it assumes every message carries 8 data bytes. I still need to confirm that CanMess always allocates that many. Decoding uses the en-US culture so the decimal separator stays stable.

Tests should pin down several things. Encoding and then decoding must round-trip for both endiannesses with signals that span bytes. An sdec value with its top bit set must come out negative. Scaling must apply on decode and be inverted on encode. A mismatched condition must leave the parameter untouched. CanIdentifier must accept "1A" and turn garbage into 0.